The engine tests that run a silent card sale against a loopback device over TCP each repeat the same block of setup. That block clears the device links, turns on insert/swipe/tap, sets silent mode, device name, the 127.0.0.1 address, the peer's port and the timeout, processes the request out of scope, and clears the links again. The Ingenico iCT250, Pax A920 and Ingenico iSC250 tests all carry it. This duplication makes new device tests tedious and lets the copies drift apart. I want one shared way to run such a sale, with the existing tests using it and behaving the same.

Today three tests in EngineTests build the device connection by hand. Each calls LoopbackDevice.ForgetDeviceLinks and sets EnableDeviceInsertSwipeTap on the request. Each fills Settings with EnableSilentMode, Device_Name, Device_IP_Address "127.0.0.1", Device_IP_Port from peer.Port and Device_Timeout 10000, then calls ProcessOutOfScope and calls ForgetDeviceLinks again. The only thing that differs among them is the device name, plus one test that builds its request through the NoSettingsFile factory and adds extra settings. That is exactly the shape of a helper.

I plan to add a Friend Shared function next to the existing helpers such as WaitForEntry. It takes the request, the device name and the LoopbackDevice peer, applies the common settings, runs the request, and returns the response. The function is Shared and takes the peer explicitly because each test creates its own LoopbackDevice with a per-test reply lambda. Building the request inside the helper would not fit the iSC250 test, which needs the custom factory. A helper that creates the peer would also be wrong, because the reply logic is the part each test really varies. Passing in a ready request keeps callers free to use NewRequest or their own construction.

The iSC250 test needs care. Today it sets EnableDeviceInsertSwipeTap in its object initializer and sets SetDevice_Initialization_Required("Test") and Internal.Device_DisableQuickChip inside the same With block as the device fields. I move those two extra settings to before the helper call, and I drop EnableDeviceInsertSwipeTap from the initializer because the helper sets it. The order matters only if setting the device name or address resets the initialization flag. I should check whether Settings' Device_Name setter touches Device_Initialization_Required, because in the old code the initialization call came after the name. If it does reset the flag, the setting has to go after the name, and the helper would need a hook for that.

The first ForgetDeviceLinks call now happens inside the helper, after the caller builds the request. Previously it happened before the request was built. I should confirm that constructing a request does not create or cache a device link. If it did, clearing the links after construction would change behaviour. This is probably harmless, since links most likely form during processing.

If ProcessOutOfScope throws, the trailing ForgetDeviceLinks is skipped. That was already true before, so the new code keeps the behaviour rather than wrapping the call in Try/Finally. The leading clear in the next test covers it anyway.

No new test is needed, because this is a refactor of test code. The proof is that the three existing tests keep passing with the same assertions. The iCT250 test still gets approval A77 and sends the sale amount 12.50. The Pax test still gets A12345 and Visa. The iSC250 test still declines with "Terminal Decline (RA 2GAC)" and still sends the 33.04 message, which shows the initialization and disable-QuickChip settings still take effect through the helper.